Some comments in the TClassTable code and in the ContexteDeSauvegarde property carry bracketed tags such as "s2mvt" and "s2fac". These tags mean nothing to someone reading the code, and they clutter explanations that are otherwise clear. The comments should read as plain prose.

In the partial TClassTable class, the header comment begins with "s2mvt part:". The comment in LienTClassTable, about the two rows sharing one set of values, begins with "(s2fac)". The summary on the ContexteDeSauvegarde property in the other class begins with "(s2mvt)". What these labels refer to is unclear. The sentences that follow them already explain everything: the row seen as a list, the links to another row's key, the write of one row apart, and which row's table is writable. So I am dropping the prefixes and keeping the wording as it is, only starting each sentence with a capital letter.

This touches comments only, so behaviour stays the same and there is nothing to test beyond making sure the build still compiles. The same kind of tag probably appears in other files that are also being changed. Before I finish, I should search the project for the remaining "s2" prefixes so that every comment reads the same way.